The host's keyboard walking keeps the combined W/A/S/D direction as a raw sum, which has length √2 on diagonals. It then re-normalizes that sum for every rigidbody. The walk direction should be a unit vector from the start and used the same way for the input check, speed and facing, with movement unchanged.

Today `walk` is the flattened camera forward times the W/S input plus the flattened camera right times the D/A input. It is a plain sum, so a diagonal press gives a vector of length about √2. Inside the loop over the player's rigidbodies, the code tests `walk.sqrMagnitude > 0.1f`, then calls `walk.normalized` twice to scale x and z by `WalkSpeed`, and passes the raw vector to `Quaternion.LookRotation`. Speed was already correct, but the same normalization is repeated for every body, and the vector used for speed differs from the one used for facing. I'd rather normalize the sum once where it is built, before the loop. Then the loop uses `walk.x` and `walk.z` directly, and `LookRotation` gets the same unit vector.

The threshold still works. A unit vector passes it and a zero vector fails it. Zero comes from no keys, from opposite keys cancelling, or from a camera facing straight down, because Unity's `normalized` of a near-zero vector is zero. A test should check that diagonal input moves at `WalkSpeed` and not faster, and that no input leaves x and z velocity untouched.